The lottery page of the events window ("翻牌有奖", the lobby's flip-a-card lottery) has no test. We want one that opens the events window from the lobby, switches to the lottery tab and checks the whole flow. Opening a closed cell with a ticket should reveal its number and use up the ticket. With no ticket left, clicking another cell should leave it closed and draw nothing. The existing event tests also close the window without waiting for it to go. A test that opens the window again in the same frame can then pick up the old, closing instance, so tests can interfere with one another.

Right now each event test ends by calling ActivityRootController.Instance.Close() in its finally block and returns straight away. The next test opens the window through the lobby and waits for ActivityRootController.Instance to be non-null. If the old window has not been torn down yet, that wait succeeds at once against the dying instance, and the new test reads tabs from a window that is about to vanish. Adding another test that opens the same window makes this more likely. So I want one helper, CloseEvents, that closes the window and then uses LobbyFixture.RunFrames to wait until Instance is null, asserting that this happens. The two existing finally blocks and the new test should all use it.

For the lottery test I open the events window the way the lobby does, with MainUI.Ins.OnClickLevelFund, and wait for the tab whose TabType is 1301. I check its label reads "翻牌有奖", then click it and wait for UILottery.Instance() to appear. The grid should hold 9 UILotteryItem cells, counted with inactive ones included, and none of them should start open. The common pack should hold exactly one item of id 10003, which is presumably the ticket. Those starting values depend on the fixture's player data, so I should confirm that the other tests leave them alone.

Clicking cell 4 should, within a few frames, mark position 4 as drawn in LotteryData. It should also set LotteryTools.GetPosNumber(4, data.NumberOpen) to 3 according to the seeded data, turn on that cell's m_OpenObj and bring the ticket count to 0. Then I click cell 0. This is a negative check, so I run frames for a short time and assert the condition never becomes true: position 0 is not drawn and its open object stays off. The wait is short so the test doesn't stall, yet long enough for a wrongly sent draw to come back.

I put the body in try/finally with CloseEvents so that a failed assertion still closes the window and the next test starts clean. If the tab lookup itself fails, the window may already be open with nothing to close it. That matches how the existing tests behave, and I'll leave it as it is. Any server or mock code that answers the draw request probably needs to exist or change in other files; I still need to check that the fake backend handles the lottery draw and the case where no ticket is left.